The point cloud editing tool exposes a public method spelled `Desactivate`, and its plane-drawing and scale-handle helpers use "axe" in names where "axis" is meant. These misspellings show up in the public API that tests and other editor code call, and they make the code harder to read and search. Please correct the spelling so the public method is `PointCloudTools.Deactivate()` and the internal axis naming reads properly. Behaviour must stay exactly the same. Every caller, including the test suite, should keep compiling and keep working.

Today `PointCloudTools` has a public static `Desactivate` that unsubscribes `OnScene` from `SceneView.duringSceneGui` and resets `UnityEditor.Tools.current` to `Tool.Move`. Inside the class it is called from `OnSceneSaved`, `OnSceneClosing`, `OnSelectionChanged`, the branch in activation that shows the "No point cloud found in the scene." dialog when `s_pointCloud` is null, and the GUI button path that runs `CleanDatabase` when `s_hasRemoved` is set. Outside the class, the test fixtures call `PointCloudTools.Desactivate()` in `finally` blocks to tear down state. The name is a misspelling, probably carried over from French "désactiver". In the same file `DrawPlane` uses locals `heightAxe` and `widthAxe`, and `ScaleHandle` takes a parameter `p_axe`. Both should say "axis".

The fix is a plain rename. I could add a correctly spelled `Deactivate` and keep `Desactivate` as an `[Obsolete]` forwarder to spare outside callers. But this is an editor-only tool, and its only external callers I know of are the tests in this repository. A shim would keep the misspelling in the API surface. I rename outright and update every call site in the same change. The compiler catches any call site I miss, because an old reference will simply fail to build.

The rename of `heightAxe`/`widthAxe` to `heightAxis`/`widthAxis` and of `p_axe` to `p_axis` is local. The locals never leave `DrawPlane`. Callers of `ScaleHandle` pass arguments by position, so renaming the parameter does not touch them, unless one uses a named argument `p_axe:`. That is worth a quick search. The math stays identical: corners are `center ± heightAxis ± widthAxis`, and the sliders run along `p_axis` and `-p_axis` with the same `s_size`, `Handles.ConeHandleCap` and `.5f` snap.

Besides this file, the test file's two `finally` blocks need `PointCloudTools.Deactivate()`. I also need to grep the rest of the project for `Desactivate`. Other editor scripts, menu items, and any reflection or string-based lookups or docs would not be caught by the compiler, and I should check for "Desactivate" in strings as well. Other files presumably change alongside this one, so I'll make sure every reference moves together.

No new test is needed, since behaviour does not change. The existing tests that call `Deactivate()` in teardown already exercise the renamed entry point. What they should pin down is that after `Deactivate()` the tool no longer responds to scene GUI, and that `UnityEditor.Tools.current` is back to `Tool.Move`. A clean compile of the editor and test assemblies, plus those tests still passing, confirms the rename is complete.